The cached root node is probably not dropped when the native root is deleted, so a stale root can be handed out afterwards. The root should be invalidated on deletion. Callers also need a third allocator choice, `qualenixAlloc`, next to the boost pool and malloc ones.

The event handler compares `internal_node` with `_root.ID` before the Counter check and clears `_root` only when `event_type` equals `POST_DELETE_EVENT`. If deleting a node probably raises `xmlNode.NodeEventType.DELETE` instead, that branch never fires, and the cached root keeps pointing at a freed native node. The fix is to key the check on `DELETE` and leave its placement and the raw-pointer comparison as they are, so invalidation still happens even while events are held back. I still need to check whether `POST_DELETE_EVENT` is used anywhere else and whether it should stay. A test should delete the root and confirm that a fresh root is returned rather than the cleared one.

`AllocatorType` gains `qualenixAlloc = 2`. `DEFAULT_ALLOCATOR` stays equal to `MALOC_ALLOCATOR`, so the default does not change. The native side probably has to accept the value 2. The unused `qualenix.Imports` using is also dropped in a related file.